The factory screen's camera never moves: dragging a finger doesn't pan it and pinching doesn't zoom. The camera's zoom-and-pan component exists but has no behaviour. Players need to drag to pan, with the spot under the finger staying under it, and pinch to zoom within fixed limits. Zooming should move the in-game canvas into the matching scale band, as the HUD already does for other camera sizes. Gestures must be ignored while the component is disabled, and the component must be re-enabled once the machine scroller closes.

Right now ZoomAndPaneManager is an empty MonoBehaviour, so having it on the Camera changes nothing. UIManager.CheckScale already rescales InGameCanvas by orthographicSize band, but nothing in normal play changes the size, so the other bands are never reached. I'll give the component an Update that reads input directly. Update is skipped while a component is disabled, so honouring enabled costs nothing extra. The UI can then switch the component off while a scroller is open. It probably already toggles it around start_machine and CloseScroller, but I still need to check that path.

For panning I record the world point under the first touch when the drag starts. Each frame I move the camera by the origin minus the current world point. That keeps the grabbed point under the finger, which is easier than scaling a screen delta by orthographicSize. Pinching uses exactly two touches. It scales orthographicSize by the ratio of the previous finger distance to the current one and clamps the result between minSize and maxSize. I pick defaults of 10 and 16 so the range reaches each of CheckScale's bands. There are two edge cases. The first pinch frame only records a distance, so the size doesn't jump. A pinch also clears dragging, so when one finger lifts the pan starts fresh and doesn't leap.

The test should check several things. After a drag, the world point first under the finger sits under the finger's new position. A wide outward pinch clamps the size at 10, and the canvas scale goes from 0.008 to 0.006. Once the component is disabled, neither a drag nor a pinch moves or zooms the camera. Finally, opening and closing the machine scroller turns the component back on.